The loading indicator misbehaves. If a new loading state arrives while the indicator is fading out, the pending hide still runs and the indicator vanishes mid-load. Calling Show with an ordinary state never displays that state's text, because every call is treated as a hide or fail request. A failure should always show the retry sequence, even when nothing was loading, so the user can recover.

Two bugs cause this. In Show(string), the call StopCoroutine(HideCoroutine()) builds a fresh enumerator and stops that, so the hide coroutine that is already running is never cancelled. I will keep the Coroutine handle returned by StartCoroutine in a field, stop that handle when a non-empty state arrives, and then clear it. In Show(IndicatorState), the condition `isLoading = true` is an assignment. It is always true and also forces isLoading on. As a result, every state goes into the hide/fail branch, and the state-string lookup that follows is never reached. The branch's own comment says only Length (hide) and Fail belong there, so I will test the state against those two values.

Once that condition is fixed, isLoading is no longer forced on, so the Fail path's isLoading check would start to block it. A failed request has to wait for retry whether or not a load was in progress, so I will require only IsActivated and !isCoroutineRun. A test should cover four cases: a string show during a pending hide keeps the indicator visible, an ordinary state shows its text and does not hide, Fail with isLoading false still runs HideWithFailCoroutine, and Length still hides.